When 软件版本's 检查更新 finds a new PDA version, it records the row in sys_version and leaves the package under the service's soft-upgrade folder. /pda/checkVersion then hands that stored path to the order pads as downLoadUrl. But the service answers nothing at that path, so a pad that is told to update cannot fetch the package. The service should serve those saved packages over HTTP on its own port, and only files inside soft-upgrade.

The web server today answers POST /pda/{name} and /kds/{name} with JSON and takes /ws connections for MessageService pushes. It has no GET handling at all. /pda/checkVersion passes the row's filePath through as downLoadUrl, and the existing test only hid the gap by storing a full external link. In practice the saved path is relative, like soft-upgrade/pda/pda-12.apk, so the pads get a path they cannot download. I could rewrite filePath into a full URL when checkVersion answers, but the service doesn't know the address the pads use to reach it. Keeping the relative path and serving it from the same host and port the pads already talk to is simpler. The pad probably joins it onto the server address.

So I'm adding an OnGet handler to WebServer. It unescapes the request path, resolves it to a full path and checks that the result lies under the full soft-upgrade directory plus a separator. If it doesn't, or the file is missing, the answer is 404. Otherwise the bytes go out as application/octet-stream. Unescaping has to happen before resolving, so that encoded dot segments like %2e%2e resolve to a location outside the folder and get rejected. The test should put a real file under soft-upgrade/pda and check that checkVersion returns its relative path and that a GET returns the exact content. It should also get 404 for the service's config file, for a %2e%2e escape out of soft-upgrade, and for a missing .apk.